Several medical-insurance interface calls in this API wrapper fail quietly. The download call crashes when the transaction number is blank. Work-injury settlements are not routed to the work-injury receiving system when the caller marks the visit as work-injury, or when the medical type arrives as a code and not as readable text. The goods upload, the catalogue mapping upload (3301) and the catalogue mapping revoke (3302) can return an empty result after an internal exception. The 1316 and 1317 paths can return the wrong result after a failure. Callers need a clear failure result every time so they can show or retry errors.

In the download routine the first check on `jybh` already guards against blank input with `string.IsNullOrWhiteSpace`. A few lines later the `< 1320` comparison calls `Convert.ToInt32(jybh)` with no guard, so an empty transaction number throws and the whole call fails. I'll apply the same whitespace guard there. When `jybh` is empty, `fixmedins_code` is then simply not forced to "plc", which matches how the earlier `> 1320` branch treats blank input.

For settlement routing, the code tests `data.med_type.Contains("工伤")` or `"旧伤"` directly. `med_type` is probably a dictionary code, not a label, so the test rarely matches. I'll translate it first with `xiBiz.GetZd(Constant.sbj, "med_type", data.med_type)` and check the translated text. I'll also let the existing `IsGs` flag force `recer_sys_code = "GGS"`, so an explicit work-injury caller does not depend on the dictionary. I'm calling GetZd twice; caching it in a local would be cleaner, but this keeps the change small. I still need to confirm that GetZd returns a non-null string for unknown codes, because `.Contains` on null would throw outside the try block.

Three routines (goods upload, 3301, 3302) only log inside their catch blocks and then return whatever `outPut`/`outputmz` held at the time. That can be null or a half-filled object, and the caller sees no failure code. I'll assign a fresh `outputHead` with `infcode = -100` in each catch, so an internal exception always reports as a failure. I picked -100 as a local-error marker rather than reusing the remote code. I should check that callers treat any non-zero `infcode` as an error.

In the 1316 and 1317 paths the else branch logs the error from `outPut1316`/`outPut1317` but never copies that response into the returned `outPut`. The caller therefore loses `err_msg` and the real `infcode`. I'll assign the sub-response before logging.

Tests should cover:
- download with an empty `jybh` returns without an exception;
- settlement with `IsGs` set, or with a `med_type` code that maps to 工伤 or 旧伤, sends GGS;
- a forced exception in each of the three upload routines yields `infcode` -100;
- a failed 1316 or 1317 response comes back with its error message.